Duplicating an appearance profile whose name is already at the maximum length does not yield a usable copy: the " (Kopie …)" suffix gets cut off, so every candidate collides with the original. The copy should keep a readable suffix, with the original name shortened to make room.

When duplicating without a given name, the controller tries CleanName(profile.Name + " (Kopie)") and then, while NameProblem reports a conflict, CleanName(profile.Name + " (Kopie N)") with N counting up from 2. CleanName probably truncates to the length limit. For a name already at that limit, the suffix is cut away entirely, every candidate collapses back to the original name, NameProblem never returns null, and the loop never ends. The request hangs instead of producing a copy.

For each numbered candidate, I keep the suffix and shorten the stem one character at a time until the cleaned result ends with that suffix. I could compute the maximum length directly, but that means copying CleanName's rules. Letting CleanName decide keeps them in one place. The inner loop stops when the stem is empty, so it ends even if CleanName never keeps the suffix. I leave the first " (Kopie)" attempt as it is. For a 40-character name that attempt still collides, so the test should expect 30 characters followed by " (Kopie 2)".